Undoing the deletion of a line's first vertex fails. The undo code needs a predecessor vertex to insert after, and the first vertex has none. Undo should put a deleted vertex back at its original index wherever it was on the line, so users can reliably revert edits at the line's start.

The undo handler pops the last change and rebuilds the vertex by coordinates. It inserts that vertex after `_currentLine.GetVertexAt(lastchange.vertexNr - 1)`. For a middle or end vertex this puts the point back in its old slot. When `vertexNr` is 0 it asks for index -1, which is probably an out-of-range lookup, so the first vertex of a line cannot be restored. I could special-case index 0 and prepend. It is cleaner to insert by index directly, so I'll give `InsertVertex` an overload that takes the position as an integer and call it with `lastchange.vertexNr`. That overload lives on the line type and still needs writing.

The same call then handles index 0, middle indices, and an index equal to the current vertex count. The last one has to append. The new overload must accept that bound rather than reject it, and I need to check this when I write it. The restored vertex stays a fresh object built from X, Y and Z, as before.

A test should delete the first, a middle and the last vertex, undo each, and check that the vertex order and coordinates match the original line.